In getFacebookPics, facebookReceivedCustomRequest casts the Graph response to a Hashtable held in a local named "yeads", which says nothing about its contents. Give it a clear name so readers can follow the callback. Behaviour must not change. This matches similar cleanups of unclear local names in other scripts.

Right now facebookReceivedCustomRequest casts obj to a System.Collections.Hashtable and stores it in a local called yeads. It then loops over that table with foreach, reads yeads["id"] on each pass, builds fbURL from urlPrefix, the id and urlPostfix, writes the id to the "b" TextMesh, and starts a download. The name yeads is unclear, and it hides the fact that this is the parsed request result. I'm renaming it to result, which says what it holds, and updating the loop source and the index lookup to match. I could restructure the loop, since it reads the same "id" key on every pass and the loop variable is never used. But that would change behaviour, and this task is naming only.

The local is only used inside this method, so nothing outside it needs to change. I'm leaving alone the debug text writes to "c", the cast, and the per-pass coroutine start. There is no new logic for a test to check. At most, a quick check that a Hashtable with an "id" entry still produces the same fbURL and the same "b" text is enough.